In Keypad, the methods that build the keypad combination and the wall text keep each value in a variable called `n`, which says nothing about what it holds. Give it a name that reads as one digit of the code, without changing behaviour, so the code generation is easier to follow.

Both OnAssignCustomCode and OnAssignDefaultCode declare `int n = 0` and loop over the code. In each pass they put one value into `n`, from the incoming list or from Random.Range(0, 10). They append it to `combination`, with a leading space after the first entry, and append it to `wallString` with no space. In the random case each value is one digit from 0 to 9. In the custom case it is whatever the caller passes, but it is used the same way. So the name `n` hides its role, and `digit` says it directly.

This is only a rename of a local inside each method. The logic, the loop bounds, the separator rules and the existing comments all stay the same, and nothing outside these two methods refers to the local. I'm keeping the variable declared before the loop rather than moving it inside, to keep the change small. No new test is needed. Any existing check should still get the same combination and wall text for a given list of values.